The XML library reader in the data layer no longer builds. Its converters refer to enum members by names that the current enum definitions probably no longer use. Examples are NOFADE for the sound fade, Regular for text areas, UserDefined for source type, Local for graphic location, and NA, Sfx, the Tl-prefixed names and Credits/TlCredits for library names. The reader should use the current member names so the project compiles again. Each stored string or integer should still map to the library or type it stands for, and unknown input should fall back to a sensible "unknown/none" value.

The converters in this reader all work the same way. Each one sets a default enum value first, then overwrites it from the XML. The fade reader starts from SoundFadeInOut.NOFADE. It reads the fade as an integer enum value, not as a name. ConvertStringToTextAreaType starts from TextAreaType.Regular and returns it at once for a null or empty string. The integer converters for TextSupportType, SourceType and GraphicLocation cast inside a try, starting from Basic, UserDefined and Local. ConvertStringToLibraryName lowercases its input and switches over the stored names, falling back to LibraryName.NA.

The problem is that these member names do not match what the enums declare now. It is probably one consistent rename across the solution. The other call sites I am touching also move from names like MovieLibrary, ClipLibrary and the SoftwareUpdateState constants to Movies, Clips, Music, FoundOnWeb and so on. So this file is one of several that must follow the enum definitions. I do not want to bring the old names back as aliases. That would leave two spellings for every value and hide the rename rather than finish it.

For each default I pick the member that plays the same role: the "no value" or "fallback" case. NOFADE becomes None, NA becomes Unknown, and UserDefined becomes UserCreated. For text areas, support and graphic location, I use Unknown, NotSupported and Stationary. These values only matter when the input is empty or the conversion fails. They are what a test should pin down. For the integer converters, a plain C# cast to an enum does not throw for an undefined integer. So I should check what the catch branches actually guard against before relying on the default in tests.

The library name mapping needs the most care. The stored XML strings stay the same: "sfx", the "tl…" family, "credit" and "tlcredit". Only the right-hand sides change to SFX, TLClips, TLGraphics, TLMusic, TLPhoto, TLSFX, TLTransition, TLTitle, Credit and TLCredit. The doc comment says the stored credit names are singular while the members were plural. With Credit and TLCredit the two now agree, so the comment should say so and name Unknown as the fallback. The note that v must not be null still holds, because ToLower is still called on it directly.

Beyond this file, every other reference to the old names has to move too, or the build stays broken. That includes the UI drag-and-drop switches, the main window's library initialisation and update-state handling, and the movie save path. Some of those switch remappings do not line up name-for-name with their comments. For example, a comment about ALL now sits over a TLGraphics case. Those still need a look on their own terms. This file's mapping should be a pure rename, so it does not depend on them.

A test should feed ConvertStringToLibraryName every stored string, in mixed case, and assert the member it maps to. "credit" and "tlcredit" need their own cases, and an unrecognised string should come back as Unknown. A second group should cover the fallbacks. The fade default should be None, a null or empty text-area string should give Unknown, and the integer converters should be checked against a known valid value and their declared defaults.